The enrollment client wrapper has many pass-through methods that call the enrollment client, assign the awaited result to a local `response` variable, and then immediately return it. The pattern adds noise, varies in blank-line layout from method to method, and static analysis flags it as an unnecessary temporary. Please tidy these methods so each one returns the awaited client result directly. The goal is a cleaner, more uniform wrapper that is easier to read and review. No public signatures, request mapping or runtime behaviour should change.

Right now most methods in `EnrolamientoClienteWrapper` follow the same shape. They build a request, either as a literal object or via `EnrolamientoRequestMapper.Map`, await the matching `_enrolamientoClient` async call into a local named `response`, and then `return response;`, sometimes after a blank line and sometimes not. The methods involved are `ActualizarDocumento`, `AgregarDocumento`, `AgregarRepresentanteLegal`, `ConsultarEstadoFirmaContrato`, the three `Reenviar…` methods, the two `Validar…` methods, `VerificarCorreoElectronico`, `FinalizarRevisionProspecto`, `ObtenerProspectoParaRevisar`, `RevisarInformacionProspecto` and `RechazarContratoProspecto`. None of them does anything with the local except return it, so it is a redundant temporary. That is what analyzers complain about, and it makes the file longer than it needs to be.

The fix is to replace each assign-then-return pair with `return await _enrolamientoClient.XxxAsync(request);`. Where the request is built inline inside the call, as in `ConsultarEstadoFirmaContrato` and the `Reenviar`/`Validar`/`Verificar` family, the `return await` starts the statement and the object initializer stays where it is. The request-building code and the names of its properties stay as they are. I keep every method exactly where it sits in the file and leave any unrelated methods alone.

I also considered dropping `async`/`await` altogether and returning the client's task directly, which the code seems to invite since these are pure pass-throughs. I'm not doing that. Eliding await changes how exceptions surface: a synchronous throw while building the request would escape at call time rather than inside the returned task. It also removes the wrapper frame from async stack traces. Whether the client calls return `Task` or `ValueTask`, or some other awaitable that doesn't match the declared return type, would also need a look. Keeping `return await` is purely cosmetic, and the behaviour is identical by construction.

On edge cases, nothing else in these methods depends on `response`. There is no logging, null check or mapping between the await and the return, so removing the local loses nothing. Methods that do post-process the result, such as `ObtenerEstadoProspecto`, which returns an `ObtenerEstadoDTO` and presumably maps from the client response, are not part of this tidy-up and stay as they are. I should still glance at each touched method to confirm there is no try/catch or `finally` that referenced the variable.

The wrapper's public surface doesn't change. The `IEnrolamientoClienteWrapper` signatures, parameter names (including the oddly capitalized ones and `UsuarioValvidor`) and return types are untouched, so callers need no updates. Other files may get the same treatment in the same pass for consistency, but that is independent of this file.

For tests, the existing wrapper tests, if any, should keep passing unchanged. What matters is that each method forwards a request with the right fields to the mocked client and returns the very instance the client produced. A test that checks reference equality between the mocked client's result and the wrapper's return value pins that down. So does a test showing that a faulted client task still propagates its exception through the wrapper's awaited task.